Routines that reach a string's heap buffer misbehave when the string object held short inline text before taking over a long buffer. They should locate the moved buffer correctly, so that shortening and growing the string afterwards keeps its text intact.

The string object stores its buffer address in its first 32-bit word and its capacity at offset 20. When the capacity is 8 or more, the text is on the heap. Below 8, the characters sit inline in the object. Two helpers in Module1 read that address with `*(char**)p`, which on a 64-bit process loads 8 bytes. When `btj` moves a long source into a target, it replaces only that 32-bit word (the test already checks `*(uint*)longTarget` equals the source's word). So a target that held inline text keeps its old characters in bytes 4 to 7, and those bytes end up in the pointer's high half. The existing test used an empty target, whose zero bytes hid this.

I'll read the address as `(char*)*(uint*)p` in both places, matching the 32-bit layout that `btj` already writes. Clearing the high bytes on every move would only patch one writer. The test should start from "xyzw", which fills those bytes. After the move it calls `bvf(longTarget, 7)` and expects "twelve ". Then it calls `boy(longTarget, 30)` and expects capacity at offset 20 of at least 30, with the text still intact. Other callers that still load a full pointer probably need the same check.